The SDK tests persist their fixture rows through a save helper on `TestSupport`. That helper is general data-layer plumbing, not SDK-specific. Test code should reach it from the shared DataLayer test area so every suite saves fixtures the same way, and SDK test files stop depending on an SDK-local helper for it.

Today the plugin configuration test saves its `PluginData` row with `TestSupport.Save` before it drives `PluginConfigurationBuilder.Create` and `Update`. The other SDK tests use the same helper to save invoices, currencies, counters, templates and plugins. The helper's job is to write arbitrary entities through the data layer. It belongs with the `Selmevik.Tests.DataLayer` code rather than hanging off the SDK `TestSupport`. So I'm pointing callers at `Database.Save` and importing `Selmevik.Tests.DataLayer`.

Every SDK test file that saves fixtures needs this change. A stale `TestSupport.Save` call in any of them won't compile if the old helper goes away, so I still need to grep the rest of the project for leftovers. `TestSupport.Start()` stays where it is; only saving moves. The call shapes stay the same: variadic saves of several entities in one call, and single entities, like here. No new behaviour is introduced. The existing assertions, such as the configuration update replacing "http://one" with "http://two", should pass unchanged. That confirms `Database.Save` persists rows exactly as before.